Views supplied by Connect extensions report their data mode in the extension's own vocabulary, not the host's. The host's view services only understand live-only, offline-only or both. So the homepages and ribbon buttons that list a device's views cannot tell whether an extension view works offline, online or in either state. The extension view info should expose its data mode in the host's terms. Offline-only and online-only extension views must be reported as such, and every other extension view as usable either way.

Today the wrapper in FenveZa.Connect.Extensions.Impl copies the descriptor's DataMode straight across in its constructor. Its DataMode property is typed as the extension-side ViewDataMode. The host's view code in FenveZa.Services.UI.Views has its own ViewDataMode, so the wrapped view does not speak the host's language. The two enums are not one-to-one: the extension side has Offline, LiveOnly and RequiresOnlineDevice, and probably other members. The host only distinguishes OfflineOnly, LiveOnly and Both.

I'll retype the property as Services.UI.Views.ViewDataMode, qualified by namespace so it doesn't collide with the extension enum of the same name. I'll convert once, in the constructor, through a small private static mapping. Offline becomes OfflineOnly. LiveOnly and RequiresOnlineDevice both become LiveOnly, since needing an online device means the view cannot be used offline. Anything else falls to Both. Casting the integer value across would be wrong because the member sets differ. A default of Both keeps unknown or future extension modes visible rather than hiding them. The unqualified ViewDataMode in the mapping's parameter and case labels must still bind to the extension enum even though FenveZa.Services.UI.Views is imported. I need to check how that resolves; it is probably through the enclosing namespace.

Several usings no longer serve anything here, so I'll drop them. Callers that read DataMode and compared it against extension enum values will need a look, because they now receive the host type. A test should build the wrapper from descriptors with each extension mode. It should check that Offline gives OfflineOnly, that LiveOnly and RequiresOnlineDevice give LiveOnly, and that any other mode gives Both. It should also confirm that a descriptor with no icon still gets the default icon.